On a new offshore gas project (Topsides 1 > Gas compression, with Compression ticked), a user who picks Reciprocating for the export compressor expects the next calculation to size a reciprocating compressor with a reciprocating driver and a real power figure. Nothing currently guards that the pick survives recalculation, so a regression could quietly switch the compressor type or leave it without a driver or power.

The flow to cover is the form's. Ticking Compression on the topsides and calculating is what creates the GasCompression subcomponent, so I need one CalculateAll before I can reach the export compressor through GetCompressionSystem with ExportGasCompressor and cast it to GasCompGeneral. The compressor type list on the form leaves a plain integer on the CompressorType property rather than the enum itself. So I set it with ForceParse of the cast enum value, not a typed assignment that could hide a conversion problem. A second CalculateAll then has to respect that value and not fall back to whatever default type the sizing chooses.

This is a regression test only. I am not touching calculation code here, so it pins behaviour rather than fixing it. It should check three things. CompressorTypeSelected must read back as Reciprocating. DriverTypeReciprocating must not be null, showing the driver choice followed the type. Power in megawatts must be above zero, showing the sizing actually ran for that type instead of leaving an empty result. I build the topsides with the existing DefaultTopsides helper, as a gas rather than oil case, so it sits alongside the other Topsides 1 tests in this class.